Many source files across the CZG2 code carry using directives for namespaces they no longer reference. The result is compiler and IDE warnings, clutter, and false coupling between areas such as protocols, matrix and settlement cycle. Clean these imports out so each file lists only what it actually uses, without changing behaviour.

The Iec104Server file in front of me imports CZG2.CalcMeas, CZGIO and LZG2.Protocols.Iec104Server, and nothing in it seems to need them. The same pattern repeats in sibling files: the other Iec104Server files, Iec104Client, the block and verification code, settlement cycle, the matrix load algorithms and the protects. The cause is probably leftover imports from earlier refactors. Unused usings don't change compiled output, but they produce warnings and make a file look dependent on code it doesn't touch. Three files also import IEC61850.CidEnums as a plain namespace. I'll switch those to using static, which suggests CidEnums is a type whose nested members are referenced unqualified.

For this file I'm only dropping the three dead namespaces and keeping the rest. The risk is removing something an extension method or unqualified type still needs, so I'll lean on the compiler rather than a text search. The check that matters is a clean build of the whole solution with no new errors and no new ambiguous-name resolutions. Existing tests should pass unchanged, since runtime behaviour stays the same.